The Avatar class exposes the same picture, icon and UID under many different alias names: avatar_uid, unlockId and Id for the UID, and things like avatarTexture, AvatarTexture, textureBlitzLobby and thumbnail for the images. Callers pick whichever name they like, so the same data gets read inconsistently. Avatar should offer one canonical name for each value, and every caller should use it.

Right now Avatar carries a block of XmlIgnore pass-through properties. picture, texture, sprite, avatarTexture, AvatarTexture, avatarTextureFullPower, avatarLarge, cardImage, spriteComponent and textureBlitzLobby all return SpriteLoader. textureSmallAvatar, thumbnail, offline and _icon return icon. avatar_uid, unlockId and Id return uid. None of them add behaviour. They only let callers spread across many names, so I want to delete them and keep SpriteLoader, icon and uid. The other choice would be to keep a few aliases and mark them obsolete. That still leaves two names for the same value, and since every alias is a trivial forward there is nothing to gain by keeping them.

Deleting them breaks every caller, so each one moves to the canonical name. AvatarProfileButton uses avatar.uid, SpriteLoader for the big image and icon for the small one. HUD and ReinforcementContentPrefab use SpriteLoader. Those same files also change AvatarsConfig.Instance to instance, CurrentPlayerInfo_1() to GetCurrentAvatar(), and some team and product config member names. Any remaining references elsewhere still need a look. Because every alias was marked XmlIgnore, serialization should be unaffected. A check should confirm that the project compiles and that avatar images and the selected-avatar toggle still resolve to the same textures and UIDs.